The test helpers are duplicated. RewardTests keeps its own copies of "start a run" and "run to the result screen", and its copy of the latter also returns the run's printed output, which the shared version in RunTests does not. Each test class also repeats the same "seed a save" boilerplate. Shared helpers should cover these cases, so fixes land in one place and the copies stop drifting apart.

RunTests.RunToResult waits in steps of "wait 5", up to 60 times, until a line starting with "Chartboost interstitial" appears. Then it waits once more and returns nothing. RewardTests has its own copy of this loop, plus a copy of StartRun, because it needs the lines printed during the run: its Shown helper reads labelled numbers out of that text. If I make the shared RunToResult return the joined lines from the recorded start index, RewardTests can forward to it. Existing callers that ignore the result still compile, so nothing else has to change for them. Only lines printed from the start of the call are included, which matches what RewardTests already did.

The save builders in RewardTests, StoryTests, HeartsTests and BoostTests all create a menu save, reopen it, wait, set fields and call SaveData. Letting MenuSave take an optional arrange callback removes that reopen. The callback runs in the first session, after the invitation is closed, and SaveData is called only when a callback is given. So a test should check that the values set by arrange are there at the next start, and that a plain MenuSave still opens on the idle main menu.